When a lesson event is dragged from the palette into a spot with limited remaining time, the shortened duration is written onto the palette button's own action. After that, later drops from the same button and clones made from it start with the reduced duration. The palette entry should keep its original duration and only the dropped copy should be shortened.

In OnDrop I take the MobileEventButton from the dragged object and, if CanAddNewEvent accepts its BaseAction, build a clone with CreateFlowEntryLesson. The time-fitting logic near the bottom of the class sets baseAction.Duration to possibleAmountTime when that value is below 30 and at least 12. The action it changes is the palette button's own EntryLesson.BaseAction, not a copy, and its comment says so. The cut therefore sticks to the palette. There is also a branch for possibleAmountTime under 12, which I don't touch. It probably refuses the drop, and I need to check whether it also writes to the action.

I could pass a copy into CanAddNewEvent, but the clone is apparently meant to receive the shortened duration through that mutation, and changing that flow reaches further than I want. Instead, in OnDrop I save the palette's Duration before the check and write it back right after CreateFlowEntryLesson has made the clone. That leaves the clone with the fitted value and puts the palette back to how it was. I update the comment to match. The restore happens only inside the branch where the event is added. So if CanAddNewEvent shortens the duration but still returns false, the palette keeps the cut. I need to check whether that case can happen.

A test should drop the same palette event twice into a tight slot. It should check that the first clone gets the shortened duration, that the palette's Duration afterwards equals its starting value, and that the second drop is judged from that original value.